In MetaballRenderer, `removeParticle` takes a second parameter called `i2` that is really an offset into the packed `batchData` array, not another particle index. The name hides that, and it makes the bounds check and the swap-remove copy hard to read. The parameter should be named for what it is so callers and maintainers don't mix up indices and offsets.

`removeParticle(int i, int i2)` returns early when `i2 >= dataIndex`. Otherwise it does a swap-remove. When `useShitRenderer` is false, it copies the last metaball's four floats, starting at `dataIndex-FLOATS_PER_METABALL`, into `batchData[i2]` through `i2+3`. So `i2` is an offset into the float data, next to the particle index `i`. The name `i2` reads like a second index, which invites callers to pass the wrong value. I'll rename it to `dataOffset` and update the early-return check and all four assignments. The behaviour stays identical.

Renaming is enough. Deriving the offset from `i` inside the method would be a bigger change, because callers probably compute the offset themselves. C# named arguments could break if any caller writes `i2:`, so I'll search the call sites. Callers probably pass the offset explicitly. I don't need new tests, but any existing test of removal should still pass, including the boundary case where the offset equals `dataIndex`.